In loadParameter, the local variable called tableName does not hold a table name. It holds the name of the column in the loaded parameter row that the parameter text box binds to. The name misleads readers about what the value means. It should be renamed to say what it really is, with no change in behaviour. This is part of a wider naming cleanup.

loadParameter chooses a stored procedure and a string based on moduleStat. The string is "TestParameters" by default and "SignParameters" for Module.Sign. It then loads a DataTable through PmsData.LoadByItem. The string goes in as the data member of txtParameter's Text binding, so it is a column name in the returned result set, and the comment above the binding already says so. The value only happens to match what looks like a table name, which is probably how it came to be called tableName. I'll rename it to nameColumn, because that is the role it plays.

The string values stay exactly as they are, because the binding depends on those column names being present in the procedure results. Changing the values would break the binding. The comment that mentions the variable has to be updated to use the new name. This is a local rename inside one method, so nothing outside it is affected. No new test is needed. Any check should confirm that the parameter name still appears in both the Test and Sign modules.